The badge designer's mouse handling compares layer hit-test results against a bare -1 to mean "point is outside this layer's work area". Because the magic number hides what is being checked, the selection and hover code should express the outside-work-area case by its name so it stays readable and consistent.

In the canvas mouse handlers, I walk the layers (in reverse for selection, forward for hover) and call HitTest(point). A result greater than -1 counts as a hit. The hover path also excludes HitTestResult.PointInWorkArea, so it only picks a resize or move cursor from GetMouseOpeablePointCursor. HitTestResult already names PointInWorkArea, and it probably also has PointNotInWorkArea for the -1 case. I want to check that PointNotInWorkArea really equals -1. If it does, swapping the literal for the named value leaves behaviour the same, and the "greater than" comparison still works because the result stays an int.

I keep the ordered comparison instead of switching to an inequality test. This is because any other negative code HitTest might return should still be ignored. The three call sites (the two selection loops and the hover loop) get the same treatment. A test should cover three cases. A point outside every layer selects nothing and keeps the default cursor. A point inside the work area selects the topmost layer. A point on a handle gives that handle's cursor.